When the watched text file is held open by the phone system, the change handler retries opening it with no delay and spins a core. If the file disappears, or any error other than a sharing conflict occurs, the handler never stops retrying. It should pause between retries while the file is merely locked, and give up on the read when the file is gone or the failure is not an I/O error.

Right now the change handler loops on `while (!isOpen)` around a try block that opens the stream, reads the new lines and parses the saved index. The bare `catch` closes `sr` and `fs` and then goes straight back to the top of the loop. A locked file therefore means a hot spin. Worse, a deleted file or a non-numeric saved index fails the same way on every pass, so the handler hangs forever on the event thread. I want to catch the exception as `ex`. If it is not an `IOException`, or if `File.Exists(e.FullPath)` is false, I'll set `isOpen` false, raise `ExceptionEvent` when someone has subscribed, and return. Otherwise I'll sleep briefly and retry. A retry count is an alternative, but it would still spin on the hopeless cases, and it would give up on a file that is legitimately held for a long time.

The XML handler's `_lopen` probe loop has the same problem. It gets the same pause and the same exit on a missing file, and its comment changes to match. Tests should cover three cases: a locked file eventually gets read; a deleted file makes the handler return and raise `ExceptionEvent`; a bad saved index ends the read and does not loop.